Screens that load data through the system-data stored procedure fail as soon as they query the database. The generated EXEC command puts a comma straight after the procedure name, before the first argument, so SQL Server rejects it as a syntax error. Listing, single-record lookups and the entry-ID lookup all break the same way. Every command built this way should be valid T-SQL, with the procedure name followed directly by its first named argument. The arguments and their values should stay the same, so the procedure gets what it expects and the pages load.

Each builder method in this class returns a string that starts with "EXEC " plus SysDataSP plus a space. The next piece always opens with ", @_UserEntryID = ". The result reads "EXEC procname , @_UserEntryID = …", and T-SQL does not allow a comma before the first argument of an EXEC. The statement therefore fails to parse before the procedure runs. The pattern is copied across the methods:
- the paged one that takes search and pageNo,
- the four that take search and an id,
- the one that appends optional EntryID fragments.

The cause is a separator convention applied one step too early. Every later argument starts with ", " (SessionID, Search, PageNo, ID and the EntryID pieces). That works only if the first argument carries no separator. @_UserEntryID is always emitted first, and nothing is conditional before it, so it is the right place to drop the comma. The fix is to have that fragment start directly with "@_UserEntryID = ", right after the trailing space that follows SysDataSP.

I could strip a stray leading comma after building the string, or collect the arguments and join them with ", ". Joining would suit the method with optional EntryID_1 and EntryID_2 pieces. But the first argument here is fixed and unconditional, so a one-token fix in each method gives the same result with much less change. That keeps the change small and easy to review. I am not changing how values are quoted or formatted. Search still goes through valNull, ids still use the invariant culture, and the session values keep their "-1" fallback.

The edge case worth checking is the method whose trailing arguments are conditional. When EntryID_1 is null and EntryID_2 is not, the remaining fragments still begin with ", ". They still follow SessionID, so the output stays well formed. The same string-building problem shows up in the neighbouring model class, which builds function-style calls. There the RowFirst, RowLast, RowPrevious and RowNext strings and the paged variant end without the closing quote and parenthesis, so they need "')" appended. Other model classes probably copy the same leading-comma pattern and still need a look.

A test should call each builder with known session values and inputs. It should check that the output starts with "EXEC ", then the procedure name, then a single space and "@_UserEntryID = ". It should also check that no ", ," or " , @" appears anywhere. For the EntryID method, it should cover every null/non-null combination of the two entry IDs so that no empty slot or doubled comma shows up. Ideally the strings are also sent through a SQL parse-only check so the database confirms they are valid.